The intercom hub page has fallen out of step with the shared intercom model and UI kit it builds on. The stand-tap outcomes have been renamed to say what a tap does, the nav-row helper's hook for the trailing state cell is now named for that slot, and opening the guest-code page takes an extra argument. The hub page still uses the old names and call, so the phone app no longer builds. The page should build again and behave as before. Stand rows should show Connect, open the point or staff screen, or stay passive, and the guest row should open the guest-code page.

The hub page builds each stand row from an IntercomStandRow and branches on its Tap value. An unreachable stand gets a Connect button next to it. Tapping a row opens the kiosk window, opens the staff page for that device, or starts a connect. Passive rows are never enabled. The guest row opens IntercomGuestCodePage when the policy says guests are available, and otherwise explains why not. The problem is that these shared pieces have changed underneath the page. IntercomStandTap now has Connect, OpenPoint, Open and Explain in place of Unreachable, Kiosk, Back and Passive. Kit.NavRow's cell hook is now called trailing. IntercomGuestCodePage.Open now takes a boolean.

I want a straight one-to-one mapping with no change in behaviour. Unreachable becomes Connect, for both the button check and the switch case. Kiosk becomes OpenPoint, Back becomes Open, and Passive becomes Explain in the IsEnabled check. That check still has to cover the busy flag and r.Enabled. The test id goes on the trailing hook, the same place it sat on the cell hook. For the guest-code call I pass false, matching what the staff page passes in its guest-ended prompt. I still need to check what that flag selects, to be sure false keeps today's flow and does not change it. I'm not adding a default parameter, so that every call site chooses explicitly.

Other callers change alongside this one. The staff page's guest-ended prompt makes the same guest-code call, and further renamed members are probably used in files I haven't reached yet. Tests should pin down a few things. Each tap value should go to the right destination. Only Connect rows should get the inline button. Explain rows and every row during a connect should be disabled. The trailing state cell should still carry the icom-stand-state test id.